When the menu list is open and a fight starts, the list stays on screen and blocks input, so the player cannot use the guard bar when an enemy attacks. A fight should close the menu list the way cancel does, so guarding works.

Today, in Update, the menu Ctr returns early whenever Map.IsMenuBan() is true. The list stays open but takes no keys. In a fight, the select press the player means for the guard bar is probably still swallowed by the open list, so the guard never lands. I could let select pass through while the list stays up, but two things would then react to one key. It is simpler to treat the ban as a cancel: call Close() and CharaCtr.AllOff(false), which I take to be what cancel does, and make the Up branch and the rest an else on that check. I also fix the class summary to say that a fight closes the list.

The test that opens the menu and waits for the slime's attack should check that the list is open before the fight and gone once the bar runs. The guard damage should come out at the 77% the comment works out. There is a related fix for a fallen enemy still stepping before Destroy runs: disable its components. Its test kills the others one per frame.